Several problems in night defense and the day search need fixing and pinning down with tests. Paths can wrap from one edge of the grid to the other, and positions just below zero count as valid nodes. A path asked for before the grid is built misbehaves. Zombies keep choosing a spongecake that has already been eaten. Play Again can leave an earlier run's spongecakes recorded. Worst of all, an unpaid search where only the Glock is left to find can hang the game for good. Each fix should be covered by a test in the game's test suite.

Most of these bugs are in code outside the test file, so my job here is to write tests that describe the correct behaviour. Each test should fail on the current code for the reason I expect.

The most serious one is the search. In both `DaylightGUI` and `SearchGUI`, an unpaid player gets another draw whenever a pass with search hours above zero finds nothing, or finds only the 9mm Glock 17. Suppose every other weapon already has 4 in inventory and the Glock has none. Then no pass can ever find anything else, and the loop never ends. I'll add a check for whether something besides the Glock can still be found, and draw again only when it can. I'm not removing the reshuffle, because the rule against finishing the game with only the Glock still applies whenever another weapon is within reach. My test sets every weapon to `findChancePerDay` 1 with 4 in inventory, then sets the Glock to 0. Because the failure is a hang, I'll run the button press and frames inside `Task.Run` and assert that `Wait(10000)` returns true. Afterwards the Glock count should be exactly 1, meaning one draw was made. The test has to cover both screens, "Done" on the daylight GUI and "SEARCH" on the single-slider screen. The setup for the single-slider screen already exists inside one test, so I'll move it into a shared `SingleSliderSearch` helper and use it from both tests.

Next, the grid edges. The test scene currently builds walls just past the left and right edges so that no path can leave on one side and come back on the other. That hides the real bug, which is probably in how `PathNode.Neighbors` walks its offsets: the first and last columns get neighbours from the opposite side of the grid. I'll remove those scene walls so the test exercises the real fix. A path from the last column to the first should then have exactly `Scenes.GridX` nodes. I'll also assert that node 0 is a neighbour of node `GridX + 1`, because a fix that only cuts neighbours at the edges could easily drop index 0 by accident.

`IsValidNodePos` only checks the upper bounds. The int cast truncates toward zero, so -0.5 becomes 0 and is accepted. The lower bound has to be checked on the position itself, before the cast. The tests are a negative x and a negative z, each with the other coordinate inside the grid.

The pathfinder's `LateUpdate` handles a pending request even when `nodes` is still null. A request should wait until the nodes have been built. To test this, I'll set `Defense.Pathfinder.nodes` to null, mark A* dirty, then ask for a path. It should still return the expected 5 nodes, with `NoErrors()` afterwards.

The spongecake target fix probably belongs in the defense code's target list. I'll test it by placing a cake, calling `FindRandomTarget` once, eating the cake with `TakeDamage(1000)`, and then checking that forty further picks never return it. For Play Again, I'll switch to another environment and assert that `GetRecordedSpongecakes` comes back empty. Whoever owns that reset logic still needs to confirm that it clears the spongecake records.